The desktop service marks every response as readable by any web page, so any site open in the user's browser can read its answers, such as the list of card readers. Only the web pages named in the AllowedOrigins app setting should be able to read them.

Right now the handler's continuation after base.SendAsync always adds Access-Control-Allow-Origin with "*". The browser therefore hands the response to script from any origin. Cross-origin reads can't be scoped unless the header reflects who is asking. The header carries a single origin, not a list. So I take the request's Origin header, check it against the comma-separated AllowedOrigins entry from ConfigurationManager.AppSettings, and on a match echo that exact origin back. Otherwise I add no header at all, and the browser blocks the read.

Edge cases: a request without an Origin header gets no header. A missing setting is treated as an empty list, so no origin matches. Entries are compared as exact strings, so the config value should probably be written without spaces after the commas. The response body is untouched, so non-browser callers still get data. The test project's config probably needs AllowedOrigins containing the origin the test uses.

The connect test should pin down two things. An unlisted origin gets no Access-Control-Allow-Origin. A listed origin gets exactly its own value back, and the reader list is still returned.